Non-lethal hazards that use KillPlayerOnHit always take exactly 1 health, whatever they are configured to do. Designers need a hazard's damage amount to be set per object, so that a stronger fire jet can hurt more than a weaker one.

When AlwaysLethal is off, KillPlayerOnHit sends a DamageInteractionEvent to whatever it hits, whether an NPC or the player. In both branches the amount is the literal 1. Nothing on the component lets a scene author change that, so every non-lethal hit costs one point. The fix is to pass the component's Damage field in those two event constructions instead of the constant. The serialized field probably needs a default of 1 so that existing scenes keep their behaviour; I still need to check that. The lethal branches are unchanged: npc.Die and player.Kill still ignore any amount.

KillPlayerOnTrigger currently has an empty OnPlayerTrigger, so it is being filled in. It kills the player when AlwaysLethal is set and otherwise deals 1 damage. It keeps that fixed 1 for now. For tests, the clock-timed fire test should set Damage to 3 on the flame. Its starting health and expected health change with it, so the test proves the configured amount is applied on each hit while the jet is on. A separate test should check that a trigger volume hurts by one and that a lethal one kills.